The admin client list shows companies as a tree of holdings and the companies they hold, but nothing checks how this works when ownership runs more than one level deep. A company held by a company that is itself held should appear under its holder, which sits under the top holding, not as a separate top-level entry. I want a regression test for this so the client tree stays correct.

The client list page model, IndexModel in CustomerPortal.Pages.Admin.Customers, builds the tree with IndexModel.Fold. It takes the flat list of IndexModel.Row entries and the ownership links (holder id, held id, share) and returns the root nodes, each with Children. The existing tests in CompanyRulesTests cover the locations, import and subsidy rules, but nothing covers this folding. The risky case is a chain. If Fold only nests direct children of roots, or treats anything that is itself held as out of scope, then a grandchild could end up as its own root, or hang under a copy of its holder that never gets shown. I'm not changing Fold here. I'm pinning down the behaviour I expect, so any regression there shows up.

The test builds three bare rows with Active status, a zero count and LegalForm.Unknown: Alpha Holding, Beta and Gamma. It links Alpha to Beta and Beta to Gamma, each at 100. It asserts there is exactly one root, that its single child is Beta, and that Beta's single child is Gamma. That checks two things: the middle company isn't also listed at top level, and Gamma is nested under Beta's node inside the holding, not somewhere else. The test needs a using for the customers pages namespace, and I'm updating the class summary to say it now also covers the client list.